The back-end tests do not yet cover three things that the persistence layer has to get right. DeleteChildRowsAndUpdate must raise a concurrency conflict when another user has changed the row since it was read, and must then neither delete the child rows nor save the edit. GetPrinterData must print a single container when given only its id. AutoIncrementCompany must not hand out a serial number that another user's update has already moved past. Without tests for these, double-allocated serials or lost edits could return unnoticed.

The existing DeleteChildRowsAndUpdate test covers only the happy path. It edits the Quantity of the row returned by sSql, which is probably the pallet. It passes the pallet id along with the delete-children statement, then checks for one remaining row with max quantity 8. Nothing checks what happens when the row changed underneath the caller. I want a second scenario in the same test. It inserts a child case under the pallet, reads the dataset and sets Quantity to 9. It then changes the pallet's Quantity to 7 behind the dataset's back. The call must throw DBConcurrencyException. Afterwards the count is still 2 and the max quantity is 7. That proves the child delete and the stale update both rolled back together. Checking only for the exception would miss a half-applied delete.

For GetPrinterData the current test only selects by OrderId, and it confirms that the template's variables come from the cache. Printing one label for one container is a separate case. I look up the case's Id with ContainerType = 10 and pass it under the "ContainerId" parameter name. The result must equal exactly the single entry asData[1], so the expected data is taken from the order-wide run rather than hard-coded. This reuses the cached template too, so it also checks that a different parameter name works against the cache.

The AutoIncrementCompany case is the hard one. Sequential calls are already tested. The risk is a read-modify-write race, where the method reads SerialReferenceNext and writes back read value plus count. To reproduce that race, a second connection has to hold an uncommitted update of the company row, setting it to 000000150. Meanwhile the allocation runs on another thread, reads the committed 000000100 and blocks on the row lock when it tries to write. After the other transaction commits, the correct outcome is a result of "True|000000150" and a stored next value of 000000160. The allocation must not hand out 000000100, and it must not store 000000110 over the other user's value. The test fixes the outcome and leaves the mechanism open. A version-checked update that retries, or a locking read, would both pass it.

To hold a transaction open, the test needs a raw NpgsqlConnection. Db.Scalar currently builds and opens its connection inline, so I pull that out into Db.Connection(), which returns an opened connection, and have Scalar use it. The test file then needs Npgsql, System.Threading and System.Threading.Tasks imports.

Timing is the fragile part. I can't commit before the allocation has read the row, or the test proves nothing. So I poll pg_stat_activity for a session with wait_event_type = 'Lock', up to 100 times with a 50 ms sleep, and then commit either way. If the wait is never seen, the commit still happens and the assertions still hold, but the race may not have been exercised. The poll counts lock waits from any session, so if tests run in parallel on the same database, an unrelated wait could end the loop early. That is probably acceptable here, but worth keeping in mind. The commit happens inside the using block, before the connection is disposed, and only then do I block on oAllocation.Result. That way a deadlock shows up as a hang rather than as a silent pass.

NewCompany sets up a fresh company with prefix 0614141 and the range 000000100 to 000000200. Because each test gets its own company, the serial values asserted here don't depend on the other AutoIncrementCompany tests.